A script that declares a variable inside a loop body, such as `int @d = @i * 10` inside a `for` over VLAN numbers, fails on the loop's second pass with "Cannot initialize @d as it has already been declared." Declaring a working variable per iteration is a natural way to write device templates. It should run each pass and give the fresh value every time. The Banner script test should cover this. It should also cover an empty `cli {}` emitting a blank line.

The visitor's `Visit(ArgumentStatement)` walks the task's argument specs and throws as soon as it finds one with the same name. A loop body is visited again on every pass, so the same declaration statement meets its own spec from the first pass and throws. A name clash from a genuinely different declaration should still throw. So I tell the two cases apart by reference: if the found spec is the very `ArgSpec` of this statement, it is a repeat of the same statement and declares nothing. I do the same for the declare-assignment path. The assignment code also reads the variable name and type from the last spec in `Task.ArgumentSpecs`. That assumes a visit always appends, and it no longer holds on a repeat pass, or once other declarations come after this one. I take the name and type straight from the `DeclareAssignment`'s own `ArgSpec` instead.

For the test, I extend the Banner script so the loop computes `@d = @i * 10` and emits `name V@d`. The expected output for the core case becomes V100, V110, V120, and V10 for the single-VLAN edge case. That proves the declaration survives repeat passes and its value is updated each time, not stuck at the first one. I also put a `cli {}` right after the hostname and expect an empty line there in both cases. That pins down that an empty block still gives a line.